When any of our API controllers fails with an unhandled exception, the 500 response body carries the full exception text, stack trace included, in `ErrorMenssages`. Callers of the credit manager API should not see internal details like class names, file paths or query text. Every controller should answer such failures with one fixed, generic Spanish message instead. The 500 status, `IsExitoso = false` and the rest of the response shape should stay as they are, so existing clients keep working.

Each action in this controller wraps its work in a try/catch. The catch sets `IsExitoso` to false, fills `ErrorMenssages` with `ex.ToString()`, sets `statusCode` to `InternalServerError` and returns `StatusCode(500, _response)`. `ToString()` on an exception gives the type, message, inner exceptions and stack trace, so whatever failed internally goes straight into the body. The same pattern appears in five catch blocks here, and in the other controllers too.

I'll replace the payload in every catch with one fixed string, "Ocurrió un error interno al procesar la solicitud.", and leave the flag, status code and return as they are. Using `ex.Message` instead is tempting, but the message alone can still carry connection strings, SQL or entity details, so it doesn't solve the problem. Moving this into global exception middleware would be cleaner in the long run, but it changes control flow across the app. Keeping the per-action catch blocks matches how the code is written now. The other controllers get the identical literal, and comments that describe the body as carrying the stack trace need rewording.

Once it's out of the response, the exception text isn't recorded anywhere in these catch blocks. It still needs a look whether logging exists elsewhere in the project, or whether it should be added here so failures stay diagnosable. The `ex`/`e` variables become unused, which will probably raise compiler warnings. A test should force a dependency to throw and check for a 500 status, `IsExitoso` false, and `ErrorMenssages` holding exactly the generic string with no trace of the exception's text.